A shipment that is already waiting, or whose carrier never turned up, can still be edited through the shipment tag validation. There is currently no status for a no-show at all. Once a shipment has been marked waiting or no-show, further updates should be rejected with the usual "Shipment is not allowed to update." error. Shipments in an ordinary editable state should still validate cleanly.

The shipment status enum currently ends at ForcefullyCompleted, so a no-show shipment cannot be represented. IsValidShipment probably looks up the stored shipment by ItemId and refuses updates for certain statuses. I still need to check which statuses it blocks today and whether waiting is among them. I append the new no-show member at the end of the enum rather than inserting it elsewhere. Statuses are stored as integers in the store JSON, so every existing value must keep its number. Appending should give no-show the value 10, but I'll confirm by counting the members. The validator then needs waiting and no-show added to its blocked set, reusing the existing rejection message rather than inventing a new one.

The test seeds a store with three shipments: 'w' with Status 2, 'n' with Status 10, and 'a' with Status 0. Each is validated with an otherwise complete and valid payload. Because the payload is complete, the only possible failure is the status check. The test should pin down that 'a' yields no errors. It should also pin down that 'w' and 'n' each yield exactly ": Shipment is not allowed to update.", so the numeric mapping and the blocking rule are both fixed.